GameController still wraps the generic GetComponent<Unit>() call in an explicit (Unit) cast, in both the unit wake-up loop and the end-of-game loop. The cast is redundant noise. This code should read cleanly without changing behaviour, in line with similar tidying elsewhere in the project.

In GameController, two loops over AllActiveUnits fetch each unit's component as (Unit)go.GetComponent<Unit>(). The first loop wakes every unit. The second stops every unit whose owner.ToString() differs from the loser string. The generic GetComponent<Unit>() already returns a Unit, so the cast does nothing at runtime. It only suggests that the call returns something less specific, which is misleading. I'll drop the cast and keep the local variable names u and unit, so the surrounding logic, including the owner-name comparison, stays exactly as it is.

The change doesn't touch null handling. If a GameObject in AllActiveUnits lacks a Unit component, the call still returns null either way. No test is needed beyond confirming that units still wake and that the non-losing units still stop. The same kind of redundant-conversion cleanup also applies in GameGUI.